In EmotionController, the private method that dequeues the next friend point and shows its emotion is named as if it built a list. The name misleads anyone reading the emoticon sequencing. Rename it so it says what it does. Behaviour must not change.

GenerateFriendPointList does not generate anything. It checks whether friendPointQueue has entries, and if so it dequeues one and passes it to SetEmotion. It is called in two places: at the end of the earlier method, after that method's early-return guard, and at the end of the DoShowEmoticon coroutine, after the particle plays and a three-second wait. Together this forms a chain that shows queued emotions one after another. A reader who sees "GenerateFriendPointList" would expect the queue to be built there, and that hides the chaining. ShowNextEmotion describes it accurately.

The method is private, so the rename only touches this class: the declaration and the two call sites. The logic stays as it is, including the empty-queue case where nothing happens. No test needs new behaviour pinned. The only check worth doing is that the project still compiles and that the emoticons still play in sequence.